The input dialog classes in CommonLib, the numeric float input form and the on-screen keyboard form, write framework types with their full namespaces in many places: System.EventArgs in event handler signatures, System.ComponentModel.IContainer for the designer component container, System.Windows.Forms.Padding for Margin, and the Windows Forms key event argument types. The same types are also written by their short names elsewhere in the same files, so the style is inconsistent and the handler signatures are noisier than they need to be. The request is to use short type names consistently, with no change in behaviour.

The float input form declares its designer container as System.ComponentModel.IContainer and sets Margin with new System.Windows.Forms.Padding(3, 2, 3, 2). Most button and label handlers are typed as (object sender, System.EventArgs e): BtnOK_Click, BtnBack_Click, BtnNum0_Click, BtnExp_Click, BtnDot_Click, BtnSign_Click, LblMin_Click and LblMax_Click. The same file already uses unqualified Font, FontStyle, GraphicsUnit, FormBorderStyle, GroupBox, Label, SendKeys and Convert. So the namespaces these types live in must already be imported, or the file would not compile, and the full names are just redundant qualification. The keyboard form has the same habit in its click, tick and key handlers, including System.Windows.Forms.KeyEventArgs and KeyPressEventArgs.

The fix is to drop the qualifiers and write IContainer, Padding, EventArgs, KeyEventArgs and KeyPressEventArgs. I could have added a global using or aliases instead, but that only hides the inconsistency. The short names already work in these files, so rewriting the references is the smallest and clearest step. I'm keeping the handler bodies, comments, designer property values and the indentation of BtnExp_Click exactly as they are, so the change is only about how types are named.

The risk is name ambiguity. If another imported namespace, or a type in CommonLib, also defines EventArgs, Padding or IContainer, the short name either fails to resolve or quietly binds to a different type. I need to check that the float form has a using for System.ComponentModel. IContainer currently resolves only through the qualified name, and other ComponentModel usage is probably there but I should confirm it. I also need to confirm that nothing in CommonLib declares a type named Padding. The designer file may be regenerated later and put qualifiers back, which is harmless. Handler wiring in InitializeComponent goes through delegate types that are unchanged, so the event subscriptions stay valid.

Nothing here changes runtime behaviour, so no new behavioural test is needed. The check is that the project builds without new warnings and that the existing behaviour of both dialogs still holds: the numeric buttons send their digit, the exponent button refuses a second 'e' or 'E', Min and Max fill in the limits, and the Caps Lock timer still updates the keyboard. A quick open of each form in the designer is also worth doing, to confirm it still loads and keeps Margin at 3, 2, 3, 2.